The HR course screen no longer builds against the current shared libraries. Its two required course-name fields use a validation kind that no longer exists, and the file imports a namespace that is no longer there. The screen should compile again and still require both names before saving.

This form sets validation on txtHrCourseNameA and txtHrCourseNameE with ValidationType.IsRequiered. It also has a using for RENVAREX.Entities.Classes. Both seem to come from an older version of the utilities and entities assemblies. Other HR screens are being moved to ValidationType.NotNullOnSave, for example the vacation class form, which drops IsEmpty for it. So the course-name fields should use the same type to stay consistent. I keep the CustomValidation instance and the SetValidation calls as they are and only change the enum member. The intent, that both names must be filled before saving, stays the same.

The Entities.Classes import probably no longer resolves. This file does not seem to use anything from it, so I delete the line instead of looking for a replacement. I still need to check that nothing else here depends on that namespace.

A test should confirm the form compiles. It should also confirm that saving with either name blank is blocked, while typing in the fields is not rejected early.